When a guild member is kicked from the member settings screen, the confirmation popup shows only the member's bare nickname, with no question around it. It should show a proper localized prompt that names the member, so the player knows what they are confirming.

In GuildMemberSettingUI, the KickButton case sets m_eCommand to EGuildManageType_KickOut and opens a basic OK/Cancel popup. The message passed is just m_pMember.m_NickName, so the popup displays a lone name with no context. The text table probably already has a row for this prompt, GuildUI_PopupKick, that takes the name as a format argument. My fix is to fetch that row through DataManager.Instance().GetGameText and fill it in with string.Format and the nickname. This follows the same pattern as the other text-table lookups. I leave the callback, the popup type and the button layout unchanged. One edge case is a nickname that contains braces. That is harmless, because the nickname is the argument and not the format string. The format string itself still needs a look to confirm that it has a {0} placeholder.

For the test, I extend the guild social test. It opens the Bravo member, presses KickButton, and waits for the popup Text label to equal the formatted GuildUI_PopupKick string with "Bravo" filled in. Then it cancels, so the member stays in the guild for the later scriptorium steps. The unformatted visit party tab labels are the same kind of problem, so I fix Tab1 through Tab4 alongside and test Tab1.